The MVC controllers for agency, user and role build their view models in local variables named `xx` and `XX`, and the role controller keeps its roles in a variable called `accountTypes`. These names say nothing about what they hold. They should describe their contents so the controllers are easier to read and maintain.

In the agency controller, `Index` loads agencies through `Agency_MService().GetModels(null)`. It wraps them in an anonymous object stored as `xx` and passes that to `View`. The edit action calls `AgencyApiController.GetMaster(id)`, builds another anonymous object stored as `XX` with `data.form` and the post URL, and returns it. The two names differ only in case and tell the reader nothing. The user and role controllers repeat the same pattern, and the role controller also names its list `accountTypes`, which is misleading.

I'll rename both locals to `viewModel` in all three controllers, and rename `accountTypes` to `roles`. A typed view-model class would be the bigger step, but this is a pure rename. Anonymous property names such as `data`, `form` and `postUrl` are what the views read, and they stay the same, so the views probably need no changes. Only the local variable names change, so behaviour stays the same. A quick check that each Index and edit page still renders is enough.